When a chest or envelope popup opens, the prize should rise into view and then drop while growing. Today it stays put: it neither moves nor scales. The reveal should animate as designed, ending up by popupUp and then down by popupDown from where it started.

PopUpsController builds envelopeAnimParms with "localPosition" and later "localScale" props. In both places it calls HOTween.To(myOutcome, popupShowDuration, envelopeAnimParms). myOutcome is probably a GameObject, since the code reads myOutcome.transform and myOutcome.name. The properties being tweened live on its Transform, not on the object itself, so HOTween has nothing matching to animate and the prize never moves. The Debug.Log after the rise prints the target position, but the position itself never changes.

The simplest fix is to pass myOutcome.transform as the tween target at both call sites: the rise and the drop that doubles the scale. The parameter objects and durations can stay as they are. A test should open a chest and step frames until the animation is done, then check the prize's final localPosition.y, which is the start raised by popupUp and lowered by popupDown. It can also assert that nothing is ever tweening on the prize's GameObject itself, which confirms the tween targets the transform.